The private helper in the H0407MT form that paints a whole grid row's background is named with a typo: "Chage" instead of "Change". That makes it harder to find and read, and it looks sloppy. Rename it to the correctly spelled name and update every place that calls it. Behaviour must not change.

The helper loops over every cell in mrsMeisai.Rows[intMRow].Cells and sets its background color. Its name is misspelled as ChageRowColor. It is private, so any caller must be in this class. I know of three. Two are in the edit handling: when a row's first cell is Orange, they reset the row to GreenYellow and clear intERR for that entry in modH0407MT.gudtMeisai. The third is in the row-loading path, which paints the row Orange when intERR equals 99999999. The fix is a plain rename of the declaration and those call sites, with the signature and body left alone.

I considered keeping the old name as a wrapper. Because the method is private, nothing outside the class can depend on it, so a clean rename is enough. The compiler will flag any call I miss. I still need to search the file, including any designer partial, for other uses of the misspelled name, whether in code or comments. No logic changes. A quick manual check that error rows still turn Orange, and revert to GreenYellow once edited, confirms nothing broke.